Singletons are reached in two different ways across the codebase. Some call sites write `GameManager.instance`. Many others spell out the generic base, as in `MonoSingleton<GameLogic>.instance`, `MonoSingleton<TopPanelView>.instance` or `MonoSingleton<BlockManager>.instance`. The long form makes lines such as the gallery tile setup and sorting harder to read, and it mixes two styles for the same thing. I want every singleton access to use the short form, `GameLogic.instance` and so on, in the gallery UI, the map and tile loading code, the tip handling and the top panel. Runtime behaviour must not change.

`instance` is a static member declared on the generic base `MonoSingleton<T>`. In C#, a static member of a base class can be reached through a derived type's name. `GameLogic.instance` therefore compiles to the same access as `MonoSingleton<GameLogic>.instance`, as long as `GameLogic` derives from `MonoSingleton<GameLogic>`. At the moment the gallery code writes the long form everywhere. That covers `FillGrid`, `CreateTile`, `LevelButtonOnLevelSelected` and the nested `TileComparer`. Elsewhere, `GameManager.instance` already uses the short form, so the codebase mixes the two.

The short form is only equivalent if each class closes the base over itself. `GalleryUI` visibly does this. For `GameLogic`, `TileImageProvider`, `TopPanelView`, `BlockManager`, `GameUIManager` and `TileManager`, I still need to look at each declaration. Suppose one of them inherited from a singleton base closed over a different type. The short name would then compile but resolve to a different static field, which is a silent behaviour change. That is the main thing to check.

I am also rejecting two alternatives. One is giving each class its own static `Instance` property. That duplicates what the base already provides and makes two accessors to keep in sync. The other is a using-alias per file, which spreads indirection without making anything clearer. Dropping the generic qualifier is the smallest change.

One edge case is inside `GalleryUI` itself, including its nested `TileComparer`. There, a bare `instance` would bind to `GalleryUI`'s own singleton, so every call site must keep its explicit class name. Namespaces are not a problem. `TopPanelView` lives in a UI namespace, but the old generic form already had to resolve that type name, so the same using directives cover the short form. The other files in the sweep get the same treatment: the end of map loading, block container setup, `OnMapDataLoaded`, the tip's `BlockPointerDown` subscribe and unsubscribe pair, and the top panel's `IsNextWorldAvailable` updates. After the sweep, a search for any remaining `MonoSingleton<…>.instance` uses will show whether anything was missed.

Nothing here should alter behaviour, so a test only needs to confirm it stays the same. The project must compile. Opening the gallery should still fill the grid with the right star progression and VIP locks. The tile sort order from `TileComparer` should be unchanged. Selecting a tile should still go to it through the top panel. Loading a map should still set the nav bar title and handle locked maps.